Across the managers, every call to the shared game and ad managers is written as SingletonMonoBehaviour<GameManager>.Instance or SingletonMonoBehaviour<AdManager>.Instance. It is long and noisy, and in the museum screen a formatter has spread one such assignment over five lines. It also sits oddly beside the short GameManager.Storage used right next to it. I want these calls to read as plain GameManager.Instance and AdManager.Instance everywhere, with no change to behaviour: the same objects are reached, saves and interstitial-ad flags fire in the same places, and the code becomes easier to read and review.

Today the museum unlock flow, the reward-video path and their error handlers all reach the singletons through the generic base type. SaveStorage is called after spending a MuseumUnlockCount and after resetting it to 3. CanShowInterstital is cleared before the reward video, set again by a 5-second timer after success, and set at once on error. All of these go through SingletonMonoBehaviour<T>.Instance. Nothing is broken. The problem is readability: the generic qualification hides what is being called. In the timer callback it has been wrapped so badly that the statement AdManager.Instance.CanShowInterstital = true is hard to recognise.

GameManager and AdManager probably derive from SingletonMonoBehaviour of themselves, the same way HintManager derives from SingletonMonoBehaviour<HintManager>. If so, the static Instance is already reachable through the derived type name, so GameManager.Instance is the same property and returns the same object. I still need to confirm that inheritance for both types, or that each exposes its own Instance, before relying on it. An alternative is a using alias or a local cached reference. Neither fits as well. An alias is still generic in spirit, and caching the instance in a field changes when it is looked up, which I do not want to touch in ad and save code. The shortest form that keeps the exact lookup is the derived-type access.

This is purely mechanical, so the edge cases are about keeping everything else fixed. Ordering must stay the same: the count is decremented before SaveStorage, and Unlock, Show and Load follow in that order. Timer subscriptions keep their AddTo(this). The existing comments about Unlock repeating Show and Load, and about only the footer being refreshed, describe current behaviour, and I leave that behaviour alone here. The same substitution has to happen in HintManager, ChartManager, TitleManager, DeadEnd and the other files that use the long form, so that no mixed style remains.

There is no new logic to unit test. The main check is that the project compiles with every long-form reference gone. Beyond that, a test or manual pass should show that GameManager.Instance and SingletonMonoBehaviour<GameManager>.Instance return the same object, and likewise for AdManager. A run through the museum and hint reward flows should show that CanShowInterstital ends up true again after success, failure and a No answer, as before.